The test radio fixture starts the radio and robot but never makes sure the radio is in API mode. Tests need a way to put the radio into or out of API mode, the way a terminal program on its port would. That way a test can check that the program's Connect turns API mode on for a radio that is in plain command mode. Otherwise tests depend on whatever state the radio was last left in.

Right now the Radio constructor starts the robot process, begins reading its output and waits for "radio and robot on". The radio's API setting is whatever it happened to be. A new RadioTests case needs to start from a radio with API mode off and see Connect turn it back on. So I need a public way to set the mode from outside the program under test. After construction, the fixture should default to API mode on so the other tests start from a known state.

I'll do it as a user would in a terminal. I open a SerialPort on Radio.Port at 38400 with a carriage-return NewLine and a 2000 ms read timeout. I send "+++", pause briefly, then send ATAP 1 or 0 and ATCN. I expect three "OK" replies, one each for entering command mode, ATAP and ATCN, and I assert on them so a misconfigured radio fails loudly. The port must be closed again through Using so the program under test can open it afterwards.